The code that works with Excel's page setup for printing, and other places that drive Excel through Office interop, refer to interop types with a bare `Excel.` prefix. That short name is easy to confuse with, or shadowed by, other things in the project called Excel, so it is unclear, and could later become wrong, which `Excel` a signature means. I want every interop type reference to use one distinct qualifier that plainly points at the Office interop library. This keeps the types unambiguous and lets the project grow without name clashes. Behaviour must not change.

Today the page-setup model takes interop objects typed as `Excel.PageSetup`, `Excel.Graphic` and `Excel.Workbook`. `BuildFromPageSetup` copies the saved workbook to a temp file and opens it read-only with the Open XML SDK. `ExtractImagesFromWorksheet` passes each header and footer picture slot to `PrintPicture.BuildFromGraphicObject`. `SetMargins` and `SetHeadersAndFOoters` then read values back from interop. None of that logic is the problem. The problem is the short `Excel` qualifier. It relies on whatever `Excel` resolves to in scope, and in a project with namespaces like `ExcelToolbox` and `ImportExcel`, that name can collide or quietly bind to the wrong thing.

I'll switch these references to `MsExcel`, which is probably defined as a project-level import alias for `Microsoft.Office.Interop.Excel`; I should confirm where it is declared. The alternative would be to spell out `Microsoft.Office.Interop.Excel` everywhere. One spot already does this, the `TryCast` to `ChartObject`. But the full name makes signatures long and noisy, and a single distinct alias keeps them readable while removing the ambiguity.

This is purely a type-name change. `pageSetup.Parent.parent` stays late-bound and is only assigned to a variable now typed `MsExcel.Workbook`, so its behaviour is the same. The same rename has to go through every file that uses interop types: the chart export and storage-shape helpers, the range and chart image and copy helpers, and the template content class. It covers enum members like `XlPasteType`, `XlFileFormat` and `XlPictureAppearance` as well as object types. I also need to search for leftover `Excel.` prefixes. For example, `XlCopyPictureFormat.xlBitmap` in the copy-picture call still uses the old qualifier. That will either keep compiling only while the old name resolves, or break once it stops resolving, so it should probably be converted too for consistency.

For verification, the main check is that the solution builds with no ambiguous-name errors, and that no interop reference still depends on a bare `Excel` name. Behaviour should be pinned by the existing paths. `BuildFromPageSetup` on a saved workbook with header and footer pictures should still fill the six picture slots, the margins and the texts. The chart workaround and the range-copy paths should still work in Excel.